Loading offline tracking data with an unknown session version silently returns, leaving the session holding the constructor's live device values and the stream only partly read. Later reads then parse misaligned bytes as good data. A version mismatch should fail loudly instead of producing corrupt tracking records.

Right now the session's Read method reads a version number and compares it against TrackingSession.TrackingSessionPackageBinaryDataStorageType. On a mismatch it simply returns. The object keeps whatever the constructor filled in, which is the current device's live values, so stored data looks valid when it isn't. The reader is also left partway through the record, so anything read after it is parsed from the wrong offset. The comment in the code even says so. Returning quietly is the root problem: callers have no way to tell the read failed.

I'll throw an InvalidDataException that includes the bad version. Then nothing after the session is read from those bytes, and whoever is loading can decide to discard the offline data. A status return would also work, but every caller would have to check it, and the nested reads make that fragile.

The event and package Read methods have the same silent return, so they get the same treatment for consistency. Callers that load offline data probably need a look to make sure they catch this exception instead of crashing.

A test should write an unknown version value and assert that Read throws InvalidDataException. A second test should confirm that the matching version still reads normally.